When a received invoice's management state changes, for example after the host registers it, nothing writes the new state back to the invoice's database row. The invoice list then shows stale states. The stored state should follow the invoice's updated state.

The database class opens connections with GestioneDatabase.Connessione(credenziali) and reads invoice rows, but nothing writes a new CodiceStatoGestionale. An EstremiFattura carries both its IdFattura and a CodiceStatoAggiornato, so the updated value is already available in memory. It just never reaches T2_FattureElettroniche. I'll add a static method that takes the credentials and the invoice and runs a single parameterised UPDATE through Dapper's Execute.

The row has to be found the way received invoices are keyed. That means TipoFattura = 1, the intermediary code, and IdIntermediario equal to the invoice's id. I use IdIntermediario rather than a local key because the id is the one the intermediary assigned. The intermediary code comes from credenziali.TipoServizio: 2 for FatturaPerTutti, otherwise 1. I should check that this mapping matches how rows are inserted. The enum is cast to int for the column. A test should set a state on a stored invoice and read back the column. It should also check that the same id under the other intermediary is left untouched.